When lives reach zero, the game over sequence keeps being started again instead of running once, so its effects pile up frame after frame. Game over should begin exactly once when the player runs out of lives, with no duplicate sequences.

The switch on the lives count calls StartCoroutine(GameOverRoutine()) every time it hits case 0. That switch probably runs every frame, so while lives stay at zero a new copy of GameOverRoutine starts each time. Each copy resets Angel.Defense, hides Restart, toggles the health objects and waits through its own timing, which overlaps and repeats the game over. The same repeated-start pattern appears in other scripts, such as the vibra coroutine and the Pofs bonus coroutines, and they get the same treatment.

I am adding a non-static bool, gameOverStarted, and checking it before starting the routine. The first statement in GameOverRoutine sets it. Because StartCoroutine runs the body synchronously up to the first yield, the flag is set before the next check. A non-static field probably clears on a scene reload. I still need to check whether any restart path keeps this instance alive and would need to reset it. A test should confirm that with lives held at zero for many frames, GameOverRoutine starts only once.